In the Battle class, two spots use throwaway local names that hide what the values mean. SelectBattleSkillChar tracks the player with the highest BUID in a variable called pkPlayer2, next to pkPlayer. The next-stage camera move keeps the current camera position and the centre of all my live players in v1 and v2. A reader has to trace every use to tell which is which, and that makes the selection logic and the distance and logging code easy to misread. Give these locals names that say what they hold, with no change in behaviour.

SelectBattleSkillChar walks m_SelectCharList. It keeps each resolved player in pkPlayer and keeps a second reference, pkPlayer2, which it swaps whenever pkPlayer has a higher GetBUID() or pkPlayer2 is still null. It then returns pkPlayer2. So pkPlayer2 is the player with the highest BUID, but the name only says "another player". In the next-stage update, v1 comes from CameraTBS.GetCamera().GetPos() and v2 from GetPlayerMgr().GetCenterPosOfAllMyLivePlayer(). The Korean comment calls v2 the front-line position the camera should move toward. Both are used in two Vector3.Distance calls and in the log strings, and v2 is the target passed to SetAction.

The problem is readability, not behaviour. I'm renaming pkPlayer2 to pkHighestPlayer, v1 to vCameraPos, and v2 to vFrontPos. These follow the file's existing prefixes, pk for player pointers and v for vectors, and they line up with the comment. I thought about pulling the BUID search out into a helper or merging the two Distance calls, which compute the same value in both argument orders. Either would change structure or log output, so I'm keeping this to a pure rename. The redundant second Distance call and its log line stay exactly as they are.

What matters is that every occurrence gets renamed consistently. That covers the null check and the comparison, the assignment, and the return in the selection method. In the camera block it covers both Distance calls, the concatenated log message, and the SetAction target argument. If one spot is missed, the code either fails to compile or, worse, silently refers to a different variable. The argument order in each Distance call must carry over as well, so the logs still print the same values. These are locals, so nothing outside these methods needs to change.

A test should pin down that SelectBattleSkillChar still returns the player with the greatest BUID. It should return null when the list is empty or every entry fails to resolve. When BUIDs tie, the first one encountered should win, because the comparison is strict. The camera move should still target the live-player centre, with a duration equal to the distance divided by 120.